Two comic tests, StickTurnsBackFromTheLastPage and AReleaseWithoutAGrabTurnsNoPage, each open with the same six-line setup: a fresh host, an inactive "Comic" root with the Apple TV controller manager, a book for level 1/0's strip, then activation. The copy makes the tests harder to read and easy to let drift apart. The setup should live in one shared place, with both tests behaving exactly as before.

Each of the two tests calls GameHost.Fresh(), creates a GameObject named "Comic" and deactivates it, adds an AppleTvControllerManager under it through Scenes.Add, builds the book with AddBook(root.transform, Strip(new LevelInfo(1, 0)), false), and then reactivates the root. Both tests use only the resulting book afterward. StickTurnsBackFromTheLastPage drives the player stick, and AReleaseWithoutAGrabTurnsNoPage sets each Page's initialBookState and steps a frame. That makes a static helper returning the Book the natural cut, and I'll call it OneStripBook with a short doc comment. I'm not making it a constructor or fixture. Other tests in the class probably build different scenes, and a per-class fixture would force this setup on them.

The order matters. The root has to stay inactive while the manager and book are added and then be switched on, so Awake/OnEnable run with everything in place. The helper keeps that sequence exactly. Nothing outside the tests changes. The existing tests are the check, and they should pass unchanged with the same assertions.